Opening the settings dialog only works properly if each caller remembers to give SettingsWindow a fresh view model. Other places that open the window create it bare. The window should bring up a working settings view on its own, whoever opens it.

Right now the OpenSettingsCommand handler in this view model builds a SettingsWindow, sets its Owner to Application.Current.MainWindow, assigns a new SettingsWindowViewModel to its DataContext, and then calls ShowDialog. The wiring lives in the caller, so any other code that opens SettingsWindow without copying that assignment probably gets a dialog with no data behind it. Some other callers now reference the Settings views namespace, which suggests they construct the window themselves.

I'll have the SettingsWindow constructor set its own DataContext to a new SettingsWindowViewModel, right after InitializeComponent. I could instead require every caller to pass a view model in, but every caller wants the same default one, so building it inside the window is simpler. Once that's done, this command no longer assigns the DataContext, and the using for the ViewModels namespace goes. Otherwise the view model would be built twice, and the first one thrown away. Owner and ShowDialog stay as they are. I still need to check the other call sites for leftover DataContext assignments. A test should confirm that a freshly constructed SettingsWindow has a SettingsWindowViewModel as its DataContext.